Guided attack projectiles in AttackEffect point in the wrong direction while they fly toward their target. Their facing angle comes out wrong for most headings, so the sprite looks skewed. Each projectile should visually face along the line to its target.

In the guided update loop, each projectile moves by moveVec. Then I take the vector from targetPos to its local position, feed it to Mathf.Atan2, and write the result into the z of localEulerAngles with a +90 offset. The trouble is that Atan2 returns radians, and the code multiplies by 90 instead of converting to degrees. The existing comment admits this: pi/2 yields about 231 degrees instead of a sensible value. The rotation is therefore scaled wrongly and only happens to be right near zero.

The fix is to multiply by Mathf.Rad2Deg and keep the +90 offset, which presumably matches the sprite's authored orientation. That is the smallest correction and keeps the existing sign convention of pos. I also update the comment so its example reads 180 degrees. Nothing else in the loop depends on the angle.

A check worth pinning down: a projectile directly above its target should get z = 180. The other cardinal directions should differ by 90-degree steps.